Width and height attributes that end in a "px" unit (any letter case) fail to parse as numbers and are effectively lost. A "pt" suffix is already tolerated. Both suffixes should be stripped so the numeric dimension is still read.

Right now, when reading the width and height attributes, the code lowercases the value and checks for a "pt" suffix. If present, it cuts the string at LastIndexOf("pt") before the double parse. The comment already says we have seen both PX and PT, but only "pt" is handled, so "100px" goes to the parse untouched and fails. There is also a case mismatch: the check is case-insensitive, but LastIndexOf("pt") searches the original string. For "12PT" that returns -1, and Remove(-1) throws.

I'll accept either suffix in the lowercase check and always remove the last two characters with Remove(Length - 2). This fixes the uppercase crash and handles both units the same way, without a second LastIndexOf for "px". Tests should cover "12pt", "12PT", "100px", "100Px" and plain numbers. A null attribute still throws on ToLower, and this change does not alter that.